When a project is opened, the document tree comes up without the nodes the user built in it, and edits made to the tree afterwards are not kept anywhere. Closing and reopening a project loses the whole structure: nodes, their nesting, and each node's names, descriptions, change entries, page numbers and counters. Opening a project should bring back the tree exactly as it was left, with every node's kind and fields. Every change to the tree should be kept in the project's file as soon as it shows, so nothing is lost between sessions.

Right now dro only calls LoadTree after the session has the new project folder. Its comment says it reads the naming rules from the project path so the pages loaded next are labelled with them. Nothing fills ItemTree from the project itself, and nothing writes ItemTree out. RefreshItem, which every edit goes through, only redraws the node or the whole view. That is the gap. The tree lives only in memory, so it is gone once the window or the project closes.

I want the project file to hold one element per node under a single root, nested the same way the tree is. Each element is named after the node's FunktionItem and carries its fields as attributes. I'll use the same keys CopyItem and the package import already use, so the file has one shape everywhere instead of a third private format. I'm putting that shape in a new static ProjectFile class that takes and returns plain string dictionaries keyed by DocumentTreeItem property names, and names no WPF type. That keeps it testable without a window. The window side stays thin. ReadTreeItem sets each property by reflection, converting the string with the property type's TypeDescriptor converter in invariant culture, and then recurses into the child elements. WriteTreeItem reads each field in ProjectFile.Felder through item.czf, whose name is unclear to me but which returns the field's value, and stores ToString or null. dro clears ItemTree, loads the file at the project folder plus the existing resource suffix, and adds the nodes before LoadTree runs.

For saving, RefreshItem is the natural hook because every visible tree change already ends there. It calls SaveTree on both the null path and the per-node path. SaveTree catches exceptions and shows them in an Xceed message box, so a failed write does not tear down the edit the user just made. Whether a missing or unreadable file on open needs the same treatment is something I still have to look at, since dro does not catch anything.

Edge cases: a null field should be left out of the element rather than written as an empty attribute, while an empty string must survive as empty. Values such as dates and numbers must go out and come back in invariant form, or the converter will fail on another locale. The test should write a parent node with a nested page node, save, reload, and check that there is exactly one top-level node. Both nodes' dictionaries should come back equal to what went in, with the null KammString absent and the empty LinkItem kept.